Script commands that set a layer property by name fail when the property name's casing differs from the declared C# property, so a script written as "thickness" instead of "Thickness" breaks. Property names in scripts should match regardless of case, consistently across the layer-editing commands.

Right now the command resolves the script's parameter with layer.GetType().GetProperty(parameter, BindingFlags.Public | BindingFlags.Instance), and that lookup is case-sensitive. If the script's casing doesn't match the declared name exactly, propertyInfo comes back null and the next GetValue call throws. The comment says this lookup should use the same property name as the parse step, so the parse step probably needs a look too: if it checks names case-insensitively, this lookup disagrees with it today. Adding BindingFlags.IgnoreCase is the smallest fix and keeps the public-instance restriction. Lowercasing names myself would be more code for the same result.

The sibling command does an identical lookup and needs the same flag, otherwise behaviour diverges between commands. One edge case is a layer type with two public properties that differ only in case. GetProperty would then throw AmbiguousMatchException, so I'll check the layer types for that. A test should run a script with a lower-case property name and assert that the value is set and the before value is captured.